The async PVP fight-info window fails to build its scroll list. InitUI resolves the list container and the item template through a transform reference that the window base no longer supports. The window should find both under its own root again so the fight records show and scroll.

At present InitUI adds a GridScroller to the scroll rect's GameObject and sets it to vertical movement. It then looks up "scrollRect/content" and "scrollRect/content/goItem" through _transform.FindChild, which feeds the grid and the item prefab. Another window in this pass, WndAsyncPVPSkip, is moving to _rectTransform for its root access. So _transform here is probably the outdated member that breaks this window. The fix is to run both FindChild lookups from _rectTransform. The paths and the Init(OnScrollChange, MIN_LINES) call stay as they are.

I keep FindChild and the "as RectTransform" cast rather than switching to the Search helpers other views use. That keeps the change small and the paths exact. The comment says InitUI must run only once per window, because a second call would add another GridScroller. That rule is unchanged. A check should open the window and confirm that _grid is not null, that _itemPrefab is the goItem child, and that MIN_LINES rows appear.